The menu highlight colours are defined twice: once in FennoRioColorTable and again as hard-coded literals where FennoRioMenuRenderer fills selected and pressed items. A comment warns to keep both in step. Changing one place should be enough, so the renderer cannot drift from the colour table.

Right now the renderer's selected/pressed branch builds its fill brush from Color.FromArgb(215, 232, 252) for pressed items and Color.FromArgb(232, 242, 255) for selected ones. FennoRioColorTable declares MenuItemSelected as the same 232, 242, 255. The summary on the class exists only to remind people to keep the two copies matching. That is fragile: someone tweaks the table, the rounded highlight keeps the old shade, and nothing fails. I'll have the brush read ColorTable.MenuItemPressedGradientBegin and ColorTable.MenuItemSelected through the renderer's ColorTable property. Once that's done the reminder comment is meaningless, so it goes.

I still need to confirm that the table overrides MenuItemPressedGradientBegin as 215, 232, 252. If it doesn't, the pressed colour would quietly fall back to the ProfessionalColorTable default, and I'd have to add or fix that override. I also need to check that the renderer is constructed with FennoRioColorTable, because otherwise ColorTable returns some other table. A good test builds the renderer and checks that its ColorTable yields the previous pressed and selected colours, which shows the rendered output hasn't changed.